On the challenge detail screen, the join button appears for any event that has already started, even when the button-state logic has decided it should be hidden. This can show a join option that should not be offered. The start-date check should only add a restriction, never bring back a button that was hidden.

The final statement of this method runs after UpdateButtonStates and sets the join button's visibility purely from whether the event's startDate is in the future. Whatever UpdateButtonStates decided is overwritten. The start-date check was meant to hide the button for events that have not begun, but for any started event it forces the button visible, including cases where UpdateButtonStates had turned it off on purpose.

I'll keep the check where it is and combine it with the button's current state. The button ends up active only if activeSelf is already true and the start time is not in the future. I prefer this to moving the date check into UpdateButtonStates because that method takes only bIsCurrent, and I'd rather not work out its other callers right now. One thing still needs a look: activeSelf has to reflect this call's UpdateButtonStates result and not a stale state left from a previous selection. Probably UpdateButtonStates always runs first, since the comment says so, but I should confirm that. A test should check that a future event hides the button, that a started event keeps it hidden when UpdateButtonStates hid it, and that it stays shown when UpdateButtonStates showed it.